The response parser in the OpenAI client keeps per-reply token counts in snake_case locals (input_tokens, output_tokens), unlike the camelCase convention used everywhere else in C# code. They sit beside the InputTokens and OutputTokens totals and make that code harder to read. Bring the names in line with the project's style without changing how tokens are counted or what the reply carries.

Right now the method reads the response root and starts two locals, input_tokens and output_tokens, at zero. If a usage object is present, it fills them from the "input_tokens" and "output_tokens" fields and adds them to the running InputTokens and OutputTokens properties. Only after that does it check for a "completed" status, so tokens from incomplete replies still count. The locals are later passed into the ModelReply. The snake_case names are a style lapse, probably copied from the JSON field names. Sitting one line from properties that differ only in casing and underscores, they invite confusion.

I'll rename them to inputTokens and outputTokens and update their three uses: the assignment, the addition to the totals, and the ModelReply constructor. The JSON property strings passed to Number have to stay "input_tokens" and "output_tokens", because they name the API's fields, not ours. Behaviour does not change. Usage is still added before the status check, and zero is still reported when usage is missing. No new test is needed beyond the existing ones that check ModelReply token counts and the accumulated totals. Other files are getting similar tidy-ups, such as fixing stray spacing in Task<...> return types, so this fits that pass.